The interop definition for the property control interface in ACPDFCREXTLib is missing its properties. Today, managed callers can reach only the methods, such as Closing. They cannot attach the control to the main PDF control, set the object it inspects, or read the name of the current selection without falling back to late binding. The interface should expose these properties with the same types and dispatch IDs the COM type library declares.

The interface IacPropCtrl is declared as a dual, dispatchable COM interface, but it only lists methods, starting with Closing. The COM control also defines properties at dispatch IDs 1 through 3. Because they are absent from the managed declaration, C# code can't use them with early binding. There is a second problem: for a dual interface, member order in the managed declaration sets the vtable layout. Leaving properties out ahead of the methods probably misaligns every call through the vtable. So the properties have to go at the top of the interface, before Closing. Appending them at the end would keep dispatch calls working but break vtable calls.

PDFCreactiveX and Object are read/write and marshal as IDispatch on both get and set. SelectionName is read-only and returns a BStr string. I'll follow the attribute pattern the sibling interfaces use, such as IacLayersCtrl and IacThumbnailCtrl: MethodImpl with InternalCall and Runtime, plus DispId on both the property and its accessors. A test should check the DispId on each accessor, confirm that SelectionName has no setter, and confirm that a set through PDFCreactiveX round-trips the same dispatch object.